The test that checks a place is open only during today's hours fails depending on when it runs. Its opening windows are built from the current time and the machine's local day, so near midnight a window can run into the next day. On a machine whose local day differs from the UTC day, the day name also disagrees with the UTC day on which Lomé's hours are read. The test should give the same result at any hour and in any local time zone.

Right now the first half of PlaceIsOpenOnlyInItsHoursOfToday takes DateTime.Now and builds a window from one minute before to one hour after, converted to UTC. It tags that window with the local DayOfWeek. Lomé's hours are UTC, so IsOpen probably judges the window on the UTC day. Two things break there. When UTC is within the hour before midnight, the window ends on the next day. And on a machine whose local day is not the UTC day, the "today" label names the wrong day. The zone-shift part has the same weakness on a smaller scale: its window runs from one minute before to two minutes after utc, so a run in the last couple of minutes before UTC midnight still crosses into the next day.

I don't want to special-case the hour or shrink the windows further. I'd rather have every window cover a whole UTC day: from utc.Date to one second before the next midnight, tagged with utc.DayOfWeek. Then no window crosses midnight, whenever the test runs. I'll read DateTime.UtcNow once at the top and use it for every case, including the zone-switching block. That block keeps choosing Etc/GMT+12 or Pacific/Kiritimati from utc.Hour < 12. Its own utc declaration goes away, since the earlier one covers it.

The assertions stay as they are. With no hours, IsOpen is null. A whole-day window on today's UTC day is open. The same window labelled with tomorrow's day name is closed. Under a TZ where the local day differs from the UTC day, today's UTC window is still open. The one leftover edge is a run that straddles UTC midnight between reading utc and evaluating IsOpen. That is a much narrower window than before.